The internal stack pool's rent method has been renamed, and this connector file still calls it by its old name. Until those call sites in the execute-wire search and the node reachability check are updated, the editor assembly does not build. Both traversals should keep working exactly as they do now.

FindExecuteWire and the reachability check each rent a Stack from Internal.StackPool with a `using var` so the stack goes back to the pool at scope exit. The first rents a stack of (NodeEditor, bool) pairs, and the second rents a stack of NodeEditor alongside a HashSet from CollectionPool. The pool's rent entry point has been renamed to RentPooled, and the old Get call no longer compiles. The fix is to switch both StackPool calls to RentPooled and keep the out parameter and the disposable result as they are, so scoping and release stay unchanged. I considered adding a Get alias on the pool to avoid touching callers. That would leave two names for one operation, so updating the call sites is cleaner.

The CollectionPool<HashSet<NodeEditor>, NodeEditor>.Get call belongs to a different pool and stays as it is. Other StackPool<T>.Get callers in the project probably need the same rename, and I still need to search for them. Behaviour does not change, so the test is mainly that the project compiles. A traversal test would confirm that a cycle back to the start node is not pushed again, which the visited-set marking handles, and that rented stacks are released after repeated calls.